The activity deletors and comment-handling code use vague local names such as `ei`, `r`, `comm`, `roleEvaluated`, `commentRole` and `jo`. These hide what each value holds, which makes the cleanup logic hard to read and review. Rename them to describe their contents, with no change in behaviour.

In the episode-critic comment deletor, the code looks up the critic on the episode and calls it `ei`. If the critic is gone, it removes the activity and returns true. Otherwise it searches the critic's comments for the comment id and stores the result in `r`. If that comment still exists it returns false; if not, it removes the activity and returns true. The logic is sound, but `ei` and `r` say nothing about what they hold. I rename them to `critic` and `comment`, which matches what `Find` and `FirstOrDefault` return here.

This is a pure rename. The null checks, the `?.` handling when `Critics` or `Comments` is null, and the return values all stay as they are. The sibling deletors for series, season, episode and role-note comments, plus the notes and ranking builders, get the same treatment, so `comment` becomes the usual name across them. Existing tests of the true/false outcomes should pass unchanged. No new test is needed beyond confirming that the build still compiles.